After leaving a level through the share step and going back to level selection, the old letter grid still reacts to taps. In the next level, three taps can trigger an unwanted "Game_restarted". Taps from an abandoned grid should do nothing, and the back flow from the share step should be covered properly.

LetterGrid subscribes OnFingerTap to LeanTouch.OnFingerTap, and nothing unsubscribes it. When the scene unloads, the destroyed grid stays in the static event's list and keeps counting taps. So after returning to LevelSelectionScene and opening another level, taps reach the dead grid, and a few of them fire a restart. I plan to unsubscribe in OnDestroy, which mirrors the subscription and holds however the grid is torn down. Putting a null or destroyed check inside the handler would keep the leak and spread the guard around. I should also check whether other LeanTouch subscribers have the same gap.

In the test, the first "back" from the share step becomes a real Escape key held for 0.2s through Engine.KeysHeld, then released, followed by a short wait. This probably matches how the close happens in play better than the "back" command does. After the existing back-navigation checks, the test opens World Cell and LevelCell, taps 0,0, 1,0 and 2,0, and asserts that "event Game_restarted" is not logged.